The desktop app needs App Control endpoints in its Local API. Callers should be able to ask which brain and thought are active in the focused window, open a brain there, and navigate to a thought. Opening and navigating have to run inside that window's container so its tabs follow along. The E2E middleware already does this: it sends a command to a window and waits for the result. That logic sits inline in the middleware, though, so a second caller can't use it without copying it.

Today the E2E middleware does the whole round trip itself. It creates a TaskCompletionSource and subscribes a handler to the ICircuitMessageBus. The handler accepts only completed or error messages that have a payload and whose JSON correlationId matches. The middleware then publishes e2e:{command} for the window and races the answer against Task.Delay(Timeout, RequestAborted). At the end it unsubscribes in a finally block. If the answer loses the race, the response is 504. Otherwise it is 200 or 500 depending on the message type, and the payload is written as JSON.

The new controller needs exactly this send-and-wait, with its own timeout, so I'll move it into a static RunInWindowAsync on E2ETestService, next to SignalCompleted and SignalError. It takes the bus, command, payload, correlation id, window id, timeout and a cancellation token, and it returns the reply message, or null when nothing arrives in time. I return null instead of throwing or building a response inside the helper. That way each caller maps the outcome to its own result: the middleware keeps its 504/200/500 mapping, and the controller can pick its own. I considered giving the helper an HTTP-shaped result, but that would tie it to HttpContext for no benefit.

Edge cases stay as they are. When the request is cancelled, Task.Delay completes as cancelled, and WhenAny still returns without throwing. So a cancelled request looks the same as a timeout and gets null. The handler must be removed even if publishing throws, so the finally block stays. Existing E2E tests should keep passing unchanged. A new test should drive open-brain through the API and check that the window's tabs follow.